For the Open_Normal test item, the panel-wide open average comes out too low whenever some nodes are not checked. It is divided by the total number of nodes, including nodes that contribute no value, so every node's average and open limit is pulled down. Also, the test item's ValidDataCnt is whatever count was left from the last node processed, not the amount of valid data actually found. The panel average should use only the nodes that contribute a value, and ValidDataCnt should reflect the real data count.

In this routine I walk the nodes row-major over iChX by iChY. For Open_Normal, each node that passes its checks adds its dVal to dOpenAvg. After the loop, dOpenAvg is divided by iChX * iChY and rounded. Every entry in Ret_ByNode[type] then gets that value as davg, and its dmax is the strOpenMinThr percentage times that average. The comment already admits the flaw: unchecked nodes add nothing but still count in the divisor. So a panel with skipped nodes gets a lower average and looser limits than its measured data supports. Separately, ValidDataCnt is set from cnt after the loop ends. That is whatever cnt was for the last node, which can be zero or unrepresentative even when earlier nodes had plenty of data.

The fix is to count what actually contributes. I keep a counter that I bump right where dVal is added to dOpenAvg, and divide by that. If nothing contributed, the counter is zero, and I set the average to 0 rather than divide by zero. For ValidDataCnt, I track the largest cnt seen among nodes that reach the branch where Ret_NodeInfo[type] is non-empty and cnt is non-zero. That branch already treats a node as having usable data, so the maximum there is a sensible per-item count. Summing the counts instead would change what the field means, and whoever reads ValidDataCnt still needs a look to confirm a per-node maximum is what they expect.

A test should build an Open_Normal panel where only some nodes pass. The resulting davg should equal the rounded mean of only those nodes, and dmax should be derived from it. A panel where no node contributes should give 0 without faulting. ValidDataCnt should equal the maximum per-node count even when the last node has no data.